The one-step transfer buttons in voice, e-mail and SMS label the transfer request with inconsistent action targets, so what a button sends does not always match what the receiving handler checks for. Every channel's one-step transfer should be recognized the same way, keeping the main dialer separate.

Right now the voice single-step transfer button puts `ActionTarget.Transfer` into the context dictionary it passes on. The voice media view handler, though, branches on `ActionTarget.Dialer` when it looks up the "Bundle". On the SMS side, the button sends `IndividualTransfer` while the SMS handler matches `Transfer`, and that handler's `Dialer` case is really the main-dialer path. The names are overloaded, so a sender and its handler can quietly disagree. I could change each sender to match whatever its handler happens to check today. That would keep the ambiguity between "dialer" and "transfer", though. So I'm giving the one-step transfer dialer a single explicit target and renaming the plain dialer to `MainDialer`. Then I'll update every sender and handler to use these names.

Some of the checks depend on this target. The e-mail disposition-code rule that is mandatory on transfer compares against the target, so it has to move to the new name too. The rest of the dictionary stays the same: "Button", the "UserData" case and bundle ids, and `Add` still throws on duplicate keys. Every remaining use of the old enum members still needs a look. A test should confirm that each channel's one-step transfer reaches its handler's transfer branch, and that the e-mail disposition check is still enforced on transfer.